The test dialog helper always closes any dialog it intercepts. Closing gives the same result no matter what the test wants. Tests such as renaming onto a taken name need the dialog answered yes or no, as the helper was asked. The recorded text should also include the dialog title.

Right now the helper records the text of each control on the intercepted form and then calls f.Close(). That discards the Answer the helper was built with. A prompt that the app reads as yes/OK looks the same to it as no/cancel, so the new rename test and the copy test, which pass true, can't actually steer the code path. The recorded string also leaves out f.Text, so a test can't check which dialog appeared, only what is in its body.

I'll keep the Seen recording but put f.Text in front of the control texts. Then I pick the button set from Answer: Yes or OK when true, No or Cancel when false. I strip "&" from button text because mnemonics like "&Yes" would otherwise fail the match, and I use PerformClick so the dialog's own DialogResult is set. If no button matches, for example a dialog with only Retry, I fall back to Close so the test can't hang. A test should pin down that renaming onto a taken name is reported and that an answered prompt produces the expected outcome.